When a compare result node is saved to XML and read back, its third and fourth values and its group flag are lost. Round-tripping should keep these, so that a reloaded comparison report shows the same limits and grouping as the original.

The node's XML reader currently picks up only the attributes up to Val2, and the writer emits only the attributes up to Val2. Yet the node carries m_sValue3, m_sValue4 and m_GrouporNot. Any node built with four values, or flagged as a group, comes back from XML with those fields at their defaults. The fix is to serialize them the same way Val1 and Val2 already are. Each value is written as an attribute only when it is non-null, and each is read only when the attribute is present. That keeps older XML readable, and output for simple nodes stays unchanged. The group flag is written only when true, using bool.ToString, and read back with bool.Parse.

A round-trip test should add a node with four values and a grouped node alongside the existing ones. It should assert that Value3 and Value4 come back as "3" and "4". It should also pin the group flag through IsRootNode: false for the plain node and true for the grouped one. I should probably check that IsRootNode really reflects m_GrouporNot.